The chart control keeps its state in private fields with meaningless names such as E8NLpbT4kU and opVLD6FmQn. That makes the loading, layout and property code hard to read and review. The fields should get descriptive names, and nothing about how the control behaves should change.

The chart's private fields have unclear names. E8NLpbT4kU holds the ChartLoadingMark flags that OnLoaded and OnChartInitialized set, and IsChartLoaded compares it against Both. opVLD6FmQn is the volatile flag that Update sets and the layout loop clears. The rest back TimeFrame, Bars, the four arrow/symbol selection properties, BidPrice, AskPrice, digits and points. I'm naming each field after the property or role it serves: _loadingMarks, _isLayoutRequested, _bars, _timeFrame, _upArrowSelected and so on. _isLayoutRequested stays volatile, because the background loop reads it from another thread.

This is a pure rename inside the class. The declarations change, and so does every access in the partial files for the properties, loading handlers, layout loop and Bars. The comment that mentions E8NLpbT4kU needs updating too. I still need to search for any remaining uses of the old names, possibly including xXwkMZbNvZ and Yrnkr1W5Rf in code I haven't checked. The ViewModel gets the same treatment for its own fields. A build plus the existing chart-loading and property-change behaviour is the check; nothing new needs testing.